Undoing a layer deletion sometimes does nothing. If a garbage collection runs between removing a layer and pressing Undo, the removed layer never returns to the layer list. Deleted layers should always come back on undo, however much time or memory activity passes first.

RemoveLayerCommand holds the removed model only through a WeakReference<BaseLayerModel>. After Execute disposes the layer view model and takes it out of Layers, the command is probably the only thing left pointing at the model. A collection can then reclaim it, and UnExecute's TryGetTarget fails silently, so the undo is lost. The weak reference works against the point of an undo record, which is to keep what was removed. I'll hold a plain strong reference in _layerModel and match on it in both Execute and UnExecute, rebuilding through _createLayer at the stored _index. Keeping the model alive for as long as the undo history lives is the intended cost. The pattern checks stay as a null guard.

The test has to make the collection really matter. It opens a document with one text layer, selects it and runs OnRemoveLayerCommand inside a separate delegate frame, so no leftover stack slot keeps the model alive. It then forces GC.Collect and waits for finalizers, calls Undo, and asserts that the names list is exactly "T" again.